The two `Load` overloads on `VisualizeDrop` name their layout-group parameter `lG`. That name is cryptic and hard to read at call sites and in IDE hints. It should read clearly as a horizontal layout group, and be consistent across both overloads, so callers and maintainers understand what they are passing without looking it up.

Both `Load` overloads, the one taking a `List<DropData>` and the one taking a single `DropData`, accept a `HorizontalLayoutGroup lG` and only store it in `_layoutGroup`. The abbreviation says nothing about what it is. Everything else in the signatures except `d` (`closeCallback`, `container`, `dropItemPrefab`) uses descriptive names, so `lG` stands out. The fix is a pure rename to `layoutGroup` in both overloads and in the two assignments to `_layoutGroup`. I'm keeping the parameter position, type and defaults unchanged, so overload resolution and behaviour stay the same. I'm deliberately not renaming `d` in the same pass, to keep this change narrow.

The one thing that can break is C# named arguments. Any caller that writes `lG: something` stops compiling after the rename, so I need to search the project for that usage and update it. Positional callers are unaffected. There is no runtime behaviour to test here. A successful build of all callers is the meaningful check, and existing tests of `Load` should pass unchanged.